Several of our programs are being built against this shared helper module and fail to compile. They call helpers it does not provide: switching to the wait cursor during long imports, a developer note about a spot to fix later, a setting that makes the status window also show technical data from web services, converting Unix timestamps from services to local date and time and back, and turning \uXXXX sequences in service text (e.g. "Wys\u0142ane") into real letters. These need to exist under the names the programs already use (JK_Powiedz, JK_Stop, and so on), so the programs build and run unchanged.

Today the module holds small general helpers like JK_MAX and the sound playback routine, but none of the calls the programs make for cursor signalling, developer notes, the technical-status switch, Unix time or escaped-character text. Other shared modules are getting similar compatibility entry points, such as an Optima login that hands back the application and login objects and a DEMO position counter. So the aim here is to match the expected names and signatures exactly, with simple behaviour.

JK_Powiedz only sets Cursor.Current to the wait cursor or the default one. That lasts until the message loop resets it, which is fine for a synchronous import. JK_Stop is a developer marker, so it must not interrupt the user. Writing to Debug output is enough. The technical-status setting is a public Boolean that starts as False, so nothing extra appears unless a program switches it on.

For timestamps I build the epoch as UTC, add the seconds and call ToLocalTime, so the Polish offset and daylight saving come out right. For example, 1700000000 should give 14.11.2023 23:13:20. The input is an Object because services hand back strings or numbers. Concatenating it with "" and using Val means Nothing or junk gives 0, which is the epoch in local time, not an exception. In the other direction, SpecifyKind forces the date to be treated as local, including a date that is already marked Utc, and CLng rounds fractional seconds. For the escapes, a regex on \\u plus four hex digits is enough. Surrogate pairs still come out right, since each half becomes its own char. A literal "\\u0041" that was escaped on purpose would still be converted, and I accept that for the service texts we get. A Nothing input returns an empty string.

Tests should check that 1700000000 maps to the date above in the Polish time zone and converts back exactly. They should check that "Wys\u0142ane" becomes "Wysłane", that upper- and lower-case hex both work, and that text without escapes or Nothing passes through safely. Whether every caller compiles against these signatures still needs a look.